The HUD camera script in the skater game has names that mislead readers. There is a misspelled flag, bEnabeMutiTouch. The GameObject holding the global "GlobalOb" object is called GlobalODClass. Per-frame locals carry the "m" member prefix, which makes them look like fields. In the coin-digit loops the variable is called outdistance, though it holds a part of the coin count. The touch handler's w is really a distance from the top of the screen. I want these names to say what they hold and match the naming used in the sibling scripts. Rendering, input handling and scoring must stay exactly as they are.

Right now the camera script's OnGUI reads the face state into a local called mCurrentFace. It computes the travelled distance into mComputerDistance as the integer truncation of transform.position.x minus mStartPos and passes that to GlobalScript.SetDistance. It then draws digits in loops that divide by powers of ten. The "m" prefix is what this class uses for fields like mStartPos, mRole and mGoldCount. Putting it on these locals makes a reader hunt for a field that does not exist. I'll rename them nFace and nDistance, which marks them as plain integers scoped to the method.

The gold-coin loops are the worst spot. Three separate branches divide mGoldCount by 10^i into a variable named outdistance. That was probably copied from the distance loop above. A reader would think coins and distance are being mixed. I'll call it outcount in all three branches. The one in the distance loop really does hold distance digits, so it keeps its name and only reads from nDistance now. I have to make sure every use inside each loop body is updated together. The label style string "Num"+outcount%10 must still build the same names, so layout and styles do not change.

In the touch handler, w is Screen.height minus tch.position.y. Touch y grows upward, so w is the distance from the top. The checks accept w between Screen.height*6/14 and Screen.height. The existing comment explains this but still says "w". I'll rename it fromTop and update the comment to match. I won't touch the comparisons or the integer divisions like Screen.width/14. Those are existing behaviour, and fixing rounding there is outside a rename.

bEnabeMutiTouch becomes bEnableMultiTouch. It is private, so nothing outside the class can refer to it. I still need to search the rest of the file for every reference so it compiles. GlobalODClass becomes globalOb, the same name the control, game-over and start scripts use for their GameObject.Find("GlobalOb") result. I'm changing those files along with this one: mHanppyStartTime, hitt, mDeadMaxAngele, sourse and tem get spelled properly there. Keeping one name across all four scripts is the point. I'm not pulling the lookup into a shared helper, because that changes structure rather than naming and would widen the change.

Edge cases are about keeping behaviour identical. A negative distance still produces styles like "Num-3" through nDistance, as the comment notes. The truncating int cast stays. The face branch still maps 0 through 3 to NormalFace, HappyFace, AngryFace and SadFace. None of the renamed names is public or serialized, so saved scenes are not affected. If bEnableMultiTouch were made serializable it would lose its stored value, but as a private field without an attribute it is probably fine. That still needs a quick look.

There is no logic to test beyond compiling. A check worth making is that the HUD shows the same eight distance digits and five coin digits as before for a known run, including a case where the rider rolls back behind mStartPos. Touches in the lower-left and lower-right regions should still set bfire and bjump. The value passed to SetDistance should also match what the game-over screen reads back through GetDistance.